The department sales report in SalesReports3 still formats its numbers with a mix of decimal-format kinds (Entero, Decimales3, Decimales2). Its department heading calls the lookup under the unclear name `aied`. The sibling sales reports are being moved to a single basic decimal kind and to `DepartmentLookup.ObtenerDescripcion`, so this report no longer lines up with them and probably no longer builds against the shared helpers. I want this report to use the same formatting kind and lookup call as the others. The printed output must stay the same: the same widths, alignment and number of decimals.

This report walks the rows grouped by department (Numerico5). On the first row, and whenever the department changes, it prints a rule and a heading. The heading is the department code, formatted with sDecimal as an integer three characters wide and left-aligned, followed by the description from DepartmentLookup.aied. Each detail line has a first column that is either the numeric code Numerico3 or the text Cadena1, depending on aayd. After it come the quantity (Numerico1) and the amount (Numerico2). Group subtotals and the final totals are printed after that. Every sDecimal call passes a TipoDecimales kind alongside an explicit decimal count: Entero with 0, Decimales3 with 3, Decimales2 with 2.

The other reports in SalesReports3 used their own names for the same idea: Cifras, Valor, Ninguno, Decimales, Euros, Numerico and D3Decimales. They are all converging on TipoDecimales.Basico, and this file is the one still using the older kinds. The decimal count argument already decides the precision in every call here. So the kind adds nothing except a second, possibly inconsistent, statement of the same thing. The lookup call is the same story. Another report already calls DepartmentLookup.ObtenerDescripcion with the same (code, True) arguments. The name aied says nothing about what it returns, so this file should move to the descriptive name.

I could keep the old kinds as aliases of Basico, or keep aied as a thin wrapper. That would only preserve the inconsistency under more names, and each alias would be one more thing to check when the formatter changes. Moving the call sites is straightforward. Every call keeps its decimals, width, alignment and the two boolean flags exactly as they are; only the kind changes. I am not collapsing everything blindly, though. The other reports keep Porcentaje for their percent column. That is a different presentation, not a synonym, so this kind of column would stay as it is.

The point I need to confirm before relying on this is that sDecimal with Basico honours the passed decimal count the same way the old kinds did. That means 0 decimals for the department code and for Numerico3, 3 for quantities and 2 for amounts, each padded to the given width (3, iAnchoCantidad, 8 or 11). If Basico applied its own fixed precision or suppressed trailing zeros, the columns would shift or lose decimals. iTotalCantidad is passed with 3 decimals, and that does not change either.

Both department-heading sites change the same way: the first-row case and the department-change case. The subtotal blocks inside the loop and after it change too, as do the grand totals. Nothing else in the flow changes. The running totals and their resets stay as they are, as do the Traduc labels, the 20- and 25-character label widths and the rule lines. I also need to search the project for any remaining aied callers and any remaining uses of the old TipoDecimales members. Those would probably break once the consolidation is finished.

A test should print this report for a small data set. It needs two departments, a quantity with a fractional part and an amount with cents, and it should run with aayd set to 1 and to 2. The output should be compared byte for byte with what the report printed before. The checks that matter are these: the three-character left-aligned department code with no decimals, the description from ObtenerDescripcion, quantities with three decimals right-aligned in 8 or 11, amounts with two decimals, and subtotals that reset between departments.